The season tier purchase popup is still written against the old UI, asset, localization, signal and haptics APIs, so it no longer fits the rest of the UI code. It should be moved onto the current equivalents and keep its behaviour. It shows the season currency icon, the reward's description, the localized title and the price label. It closes on cancel, and it closes only when the purchase-completed signal arrives, not when the purchase call returns. It plays a medium haptic on a successful buy. This matters because the popup is part of the season purchase flow and must keep working.

Today the popup's Bind sets up the XP icon through AssetManager.Main.Initialize<ImageAsset> with Season.Current.Currency.IconUri. It reads the description from _reward.Props.Get(Item.Prop.Description).AsStringId().AsLocalized(), localizes strings with AsLocalized, and subscribes to SeasonTierPurchaseCompleted with Connect. It closes itself through Section.Hide(this) in OnCancel and in the completion handler. The success path plays HapticPatterns.PlayPreset(MediumImpact). All of these are the older helpers. The rest of the UI probably uses the image element's ImageUrl, Localized(), AddSignal, the view's own Close() and Haptic.Play, so this view is the one left behind.

I'll swap each call for its current equivalent and leave the flow alone. The callbacks stay the same, and so does the price formatting from TierPremiumCost or TierCost. Closing stays tied to the completion signal, as the existing comment on OnSeasonTierPurchaseCompleted asks, and not to the return of PurchaseTierAsync. I'll use Close() rather than reaching for the section again, so the view doesn't have to know what holds it. I'll use AddSignal over Connect because it probably ties the subscription to the view's lifetime. I still need to look at whether OnDispose does any manual disconnect that becomes redundant or wrong.

I need to check that SubText on the reward gives the same text the Description prop gave. Otherwise the popup would quietly show different copy. The code still assumes _reward is non-null, as the comment notes. Tests should pin down four things: cancel closes the popup, and emitting SeasonTierPurchaseCompleted closes it. The advance label formats "buy_with_price" with the premium or basic cost as appropriate. The description label shows the reward's sub text.